In FileOperationEventArgs, the names say the opposite of what they do. The flag that lets a file operation proceed is called IsCanceled. Calling Cancel() permits the operation, and Reset() refuses it. Anyone writing an authorization handler will easily get this backwards and block or permit the wrong operations. The public methods should be named Allow() and Deny(), and the internal flag should read as "allowed", so code that uses them says what it means.

Right now the event args start with isCanceled set to true. Cancel() sets it to true, Reset() sets it to false, and the two bit-flag Mark methods recompute it. The first is true only when every requested operation bit is in the given set. The second is true only when none of the requested bits are. FileServer returns e.IsCanceled as the answer, and a true value lets the operation through. So the semantics are correct and only the vocabulary is inverted. That is why SftpServerHost has to call Reset() for a denied request and Cancel() for an allowed one, which reads as nonsense.

I'm fixing this by renaming, not by flipping the flag's meaning. If I flipped the logic, I would have to invert the default, both Mark computations, and the FileServer return, and each of those is a chance to introduce a real bug. Renaming isCanceled and IsCanceled to isAllowed and IsAllowed, Cancel() to Allow(), and Reset() to Deny() keeps every value exactly as it is. The constructor comment also needs to talk about Deny rather than Reset. Because Allow and Deny are public, this breaks callers, so every subscriber in the project needs updating. SftpServerHost and FileServer are the obvious ones. Their comments still mention Cancel and IsCanceled, which contradicts the new names, so I should look at those comments too.

Tests should pin down the behaviour. A fresh instance reports IsAllowed true. Allow() sets it to true and Deny() sets it to false. For the subset check, a request of 0b0110 against 0b1110 is allowed and against 0b0100 is not. For the disjoint check, 0b0110 against 0b1000 is allowed. FileServer's result should still be true when there is no subscriber.